The enemy spawner checks the final level with a bare 525 hard-coded in the kill handling. It also keeps the inverse of the growth factor in a misspelled field, flowGrothFactor. Both make the code hard to read and easy to break if the level count changes. The last-level number should come from one shared named value, and the field should say what it holds.

The kill handler returns early when GameManager.Instance.CurrentLevelNumber is exactly 525. From that point the kill gives no reward, removal, sound or level pass. That number also lives in game-wide settings, so the spawner should compare against a shared constant on PlayerPrefsManager, LastLevelNumber, next to BossLevelMultiple, which replaces the bare 4 in GameManager's boss check. GameManager.LastTotalLevelNumber looks like another option, but it is probably derived state, and I would rather keep a fixed game rule in one place. Whether the two can drift apart still needs a look. The comment above the check still says 525, so the constant has to hold that value or the comment must change with it.

flowGrothFactor is 1 / growthFactor. Renaming it to inverseGrowthFactor is pure naming. The float division still gives infinity for a stored 0, and every use of the field has to be renamed. A test should check that a kill at the last level is ignored and that a kill at the level before it still counts.